The export form's random column-name generator can hand out identical or very similar names when it is called several times in quick succession, because each call seeds its randomness from the clock. Each generated column name should differ reliably, so exported report columns don't collide.

Right now GetColName builds a fresh Random on every call, and inside the loop it reseeds with temp * i * (int)DateTime.Now.Ticks whenever temp isn't -1. Two calls in the same clock tick therefore start from the same default seed, and the reseed formula depends on values that repeat, so sequences repeat too. The cast of Ticks to int can also produce odd, low-entropy seeds. The randNameLsit list suggests names are meant to be unique, and this probably causes retries or collisions.

I'll keep one Random per form instance in a readonly field, colNameRand, and have GetColName draw from it with no reseeding at all. A single advancing generator gives distinct sequences across calls without relying on timing. A static shared instance is possible, but Random isn't thread-safe, and a per-form field is enough here. The temp and while loop that avoids repeating the previous letter stays as it is. A test should call GetColName many times in a tight loop and check the names vary.